Two problems, both in the database layer. First, reconnecting always overwrites the Firebird connection string, even when the platform in use is not Firebird. Second, finishing an upgrade saves the schema version and trigger hash but not the trigger version. That leaves the stored trigger version stale, so upgrade checks can still see the database as behind. Both need fixing so reconnects and upgrades leave consistent state.

In the reconnect path, the code always resets connectionContext.fb.ConnectionString from GetFBConnectionString() before calling Connect(). The comment says this is meant to replace a short path left by an earlier retry with the configured name, which only makes sense for Firebird. On any other platform, that context is probably unused or not set up, so touching it is at best pointless and at worst fails. I'll guard the reset with a check that Platform equals DBPlatform.FB and leave the Connect() call unconditional.

The upgrade-finish method updates I_Version with verVersion and verTriggerMD5, then refreshes the cached databaseVersion and triggerHash so NeedsUpgrade doesn't have to read the database again. The verTriggerVersion column is never written, and the cached triggerVersion is never set. I'll write verTriggerVersion from databaseDescription.DatabaseVersion, since triggers are regenerated together with the schema, and update the triggerVersion cache to match. Tests should check two things. After an upgrade, both the column and NeedsUpgrade agree. A non-Firebird reconnect does not touch the Firebird context.